The employer-type enumeration needs its member names changed so they match the identifiers the rest of the application and its stored or exchanged data already use for these kinds of employer. That keeps the categories consistent everywhere, while the Greek descriptions and numeric values stay exactly as they are.

EidosErgodoti currently has six members with numeric values 1 to 6 and a Greek Description attribute on each. I am renaming four of them: OrganismosTopikisAftodiioikisis becomes Dimos, NomikoProsopoDimosiou becomes Nomikou, AnonimiEtairia becomes Aoe, and Epicheirisi becomes OnomikoNomikou. Perifereia and DimosiaIpiresia keep their names. The numbers and the description strings do not change, so anything that stores the integer value or displays the Description keeps working. Anything that binds by member name is a different matter. That includes string serialization, switch cases, parsing from text and configuration, and each of those needs checking. Some of the new names fit their descriptions only loosely; OnomikoNomikou sits on "Επιχείρηση", for example. The reason for that mapping is unclear to me, and I should confirm it before relying on it.

After the rename, every C# reference to the old names fails to compile, and I have to fix those across the project. A test should pin each member to its integer value and its Description text. It should also pin the name-based round trip, so that Enum.Parse succeeds on the new names.